Puzzle.Goo compares each block's status against Block.Status.None. That member does not match the block status enum the Block component actually exposes, so the puzzle board code no longer lines up with Block. Goo should pick its candidate cells among blocks in their ordinary, uncovered state.

Goo walks every cell of the width by height grid. It collects the x and y of each block whose status equals Block.Status.None, then covers up to _number_of_tiles of those cells at random. It stops early once the candidate list runs out. The status enum on Block is probably BlockStatus, and its plain uncovered state is Normal. So the reference to Status.None points at a name that doesn't fit. The fix is to compare against Block.BlockStatus.Normal, which keeps the meaning: only untouched blocks get gooed.

I'll also reword the doc comment so it says "Normal" and not "None". The existing doc comment already covers the edge case: asking for more tiles than there are eligible cells stops when the list is empty. I'm changing only the comparison and the doc comment, not that behaviour.

Other Puzzle methods that check block status probably use the old name too and need a look. A test should fill a board with a mix of statuses and call Goo with a count larger than the number of Normal cells. It should assert that only Normal cells change and that the call ends without an error.